The results/review form is hard to maintain because its locals carry misleading or misspelled names: a passage counter called `truething`, a total called `totalSore`, materials spelled `matertials`, row parts called `firstN` and `lastN`, and loop variables named after the wrong question type. There is also an unused form variable and a needlessly verbatim string. Names and comments should say what the values are, so the passage-and-question row labels are easy to follow. Scoring, the row labels, what each selection shows and RTF detection must all behave exactly as they do now.

The review form fills several list views after the exam. A reading-comprehension row gets a label like "2_3", built from a counter that goes up once per passage and from the question's 1-based position. When a row is selected, the label is split back into a passage index into the ordered list of passage keys and a question index into that passage's list. Other question types use a plain 1-based row number. A shared handler walks the passages, subtracting each passage's question count until the remaining index falls inside one passage. The logic holds up, but the names get in the way. The passage counter is `truething`, the label parts are `firstN` and `lastN`, the key list is `matertials`, and the loop variables are `readJudge` and `readUnderStand` even where the type is something else.

I plan to rename without changing behaviour. The counter that builds labels becomes `passageNumber`. The parsed parts become `passageNumber` and `questionIndex`, which pairs the load side with the selection side. `ListRowID` becomes `rowIndex`, since it is a 0-based index and not an ID. The loop variables become `passage`, and `matertials` becomes `materials`. I also rewrite the comment about "2_3" to use the new names. It still says the result is passage 2 and question index 2, because the second part has 1 subtracted.

In the load method, `totalSore` is set to 0 and then passed straight into `CalculateScore`. I fold that into `int totalScore = CalculateScore(0)`. The argument stays 0 and the call keeps its position ahead of the list filling, which matters because the existing comment says `CalculateScore` also resets and refills `CommonResouse.AnswerAnalysises`. The label text stays identical, since only the variable name changes. I leave the control name `lbl_TotalSore` alone: renaming a designer control reaches into the designer file and isn't needed here.

The form-move setup stores a `FrmMove` in a local `p` that is never read. I drop the variable but keep the construction, because the constructor probably wires itself to the form and the MDI client, and removing the call could stop the window from moving. In the RTF check, `@"tf1"` becomes `"tf1"`. With no escapes inside, both are the same string, so detection is unchanged.

Other files get the same treatment at the same time. The main form's `ChackStrOrRtf` becomes `CheckStrOrRtf`, its callers, including the help form, are updated, and `using` directives replace `global::` qualifications. This form already calls its own `CheckStrOrRtf` and `MSDNRijndaelManaged` without qualification, so it needs no further edits for that. I still need to confirm that nothing else in the project calls the old `ChackStrOrRtf` name. I am keeping the selection handlers' structure as it is, including the reading-comprehension loop that does not read its loop variable. Any logic rework belongs in a separate change.

Since nothing should behave differently, a test should pin the current behaviour down. With multiple reading passages, the labels should read "1_1" upward and continue to "2_1" for the next passage. Selecting "2_3" should show the second passage's text and its third question with its analysis. For other types, selecting a row past the first passage's question count should land in the correct later passage. The total-score label and the answer-analysis counts should match what the form shows today. Content containing "tf1" and "par" should still load as RTF, and anything else as plain text.